The subscription mapping extensions in the WCF interface layer refer to the core types as Core.Model.SubscriptionStatus and similar. Inside the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace, the name Core probably no longer resolves to the business center's core model. The mappers between the WCF contract types and the core model therefore no longer bind to the intended types. These mappers should point unambiguously at the business center's core model again, so the WCF layer builds and converts subscription data as before. The mapping behaviour itself must not change.

Each mapper here is an extension method in Alrinor.Spider.BusinessCenter.WCFInterfaces. It names its core type by the partial path Core.Model.SubscriptionStatus. C# resolves that first identifier by searching outward from the current namespace. My best guess is that something else called Core is now found before Alrinor.Spider.BusinessCenter.Core. I should still confirm exactly what it is. Either way, the partial name is fragile.

The smallest fix is to start the path one level higher, at BusinessCenter.Core.Model. BusinessCenter resolves from the enclosing namespace to Alrinor.Spider.BusinessCenter, so the core types are reached directly. I could write global::Alrinor.Spider.BusinessCenter.Core.Model, which is proof against every kind of shadowing. That is much noisier across all these generated-looking mappers, and the existing style already uses short partial names such as WCFInterfaces.SubscriptionStatus. A using alias would also work, but every file would need one. Inline qualification keeps each signature self-describing. The known risk is that anything later named BusinessCenter closer in scope would break this again.

Only the type names change. The SubscriptionStatus cast stays a plain numeric cast, the list overloads keep their null check, and ToWcfModel stays the direct inverse. The same rename is needed in every sibling mapper that names Core.Model: SubscriptionRegionsStatusType, which keeps its byte narrowing, SubscriptionStatusInfo including its MultipleResult overload, SubscriptionsQueryResult, and probably more files. I still need to search the project for any remaining unqualified Core.Model references. The build is the main check. A test should pin that each enum value round-trips through ToCoreModel and ToWcfModel unchanged, and that a null list maps to null in both directions.